When a game script throws during a test, the engine only writes the exception to its log and keeps running. A test can then pass while the game is actually broken, or fail later with a confusing symptom. Any frame in which a script throws should fail the test right there, in every helper that advances frames.

Today the `world` helpers `run`, the frame loop that records when objects of a name first appear, `wait_for`, and the loop that follows an object's z position until it is gone each call `Engine.Frame()` directly. Nothing looks at `Engine.log` afterwards. Because the engine catches script exceptions and only logs them, a throwing script goes unnoticed. I want one private step that runs a frame and then asserts that no line in `Engine.log` contains "Exception". All four loops will call that step, so the check cannot be skipped by one of them. Checking after every frame, and not once at the end of a test, makes the failure point at the frame that broke, and it also covers `wait_for`, which otherwise spins up to 2000 frames on a dead script.

Other test files that advance frames themselves need to go through `world.run(1)` as well, or they bypass the check. The screen test's menu loop is one of these. I should look for more. Matching the substring "Exception" is coarse. If any legitimate log line contains that word, it will now fail tests, so the log contents need a look. A test should pin down that a script that throws in some frame makes these helpers fail at once.